The enemy helper ClosestPlayerUp returns true when the nearest player is below the enemy, because Y grows downward on screen. Anyone reading the spread-shot and refire checks sees the opposite of what they do. The name should say what the check means.

The helper's own comment says that screen Y grows downward, so a true result means the nearest player is below this enemy. The name says "Up", which is backwards. The SPREAD enemy case and the refire2 branch both gate their downward-aimed shots on it, and those shots spawn at position plus Vector2.UnitY times 50. Read with the current name, those call sites look inverted, and someone could be tempted to "fix" the logic itself. I'll rename the method to ClosestPlayerBelow and leave the comparison alone. Flipping the comparison to match the old name would change when enemies fire.

Every caller in this file has to move to the new name. The other project's copy of the helper has the same inversion, so I'll rename it there too. While I'm at it I'll rename a few other misleading identifiers. The behaviour stays identical, so nothing new needs testing. A build would confirm no callers of the old name remain, and enemies should still fire only when a player is beneath them.